The example harness that builds a test scene can't yet drive the new gameplay the UI tests need. Finding an object by name only matches a bare name, so a test can't tell one enclosure's food bowl from another's, and asking for "CatHouse/Enclosure1/FoodBowl" finds nothing. The quests dialog's row template has only the name text, so the row's description, goal progress and claim button have nothing to land on. The buildings, bowls and dirt can't be tapped either. I want tests to reach specific objects by their parent path, and to tap buildings, bowls and dirt.

Right now `Find` walks every Transform from `Object.FindObjectsOfType<Transform>()`. It returns the first whose name equals the argument or the argument plus "(Clone)". The doc comment says "in creation order", which I leave as it is. There are several enclosures, each with its own "FoodBowl", so the bare name is ambiguous. A string containing '/' can never equal an object's name, so the path form simply fails.

I want `Find` to accept a slash-separated path and match from the leaf upward. I split the name on '/', then start at each candidate transform. While the current transform's name matches the current segment, with or without "(Clone)", I step to its parent and to the previous segment. If every segment gets consumed, the candidate matches and I return its gameObject. A single name with no slash behaves exactly as before, because the loop checks the transform itself once. Iteration order and the "first match wins" rule don't change.

I considered `GameObject.Find` or `Transform.Find`, but the existing helper strips "(Clone)" and also serves the console runner, which documents the same path syntax for its tap command. Extending the existing helper keeps both consistent. A few edge cases follow from this design. A path shorter than the real hierarchy matches any suffix, so "Enclosure1/FoodBowl" matches under either building, and that is intended. The walk stops at a null parent, so a path longer than the hierarchy fails cleanly. Empty segments from a leading or doubled slash would need an object with an empty name, so they effectively fail too. The "(Clone)" tolerance applies per segment, which matters for pooled or instantiated parents.

For the quests dialog, the row prefab now needs children named DescriptionText, ProgressText and ClaimButton. That's because the dialog looks them up with `transform.Find` and sets the claim button active only for succeeded quests. I'll build the row first, add those children with `Child`, and pass the row as questItemPrefab. Each row now holds three Texts (name, description and progress), so a test can count rows by ProgressText instead of counting every Text.

Tapping in the world probably goes through a raycast or collider check in the harness. The building, each bowl and the dirt therefore each get a `Collider` added, just as the enclosure already has one. I'll update the doc comments for `BuildBuilding`, `BuildEnclosure` and `Bowl` to say they're tappable. The dirt keeps its Animator and gains the collider next to it.

Tests should cover a few things. Tapping "CatHouse/Enclosure1/FoodBowl" should reach that specific bowl, and with no food item it should leave the bowl empty. After adding a cat food item, a second tap should fill the bowl and use up the item. The quests dialog should show one ProgressText per quest, with progress like "1/1 1/1" for a finished quest. The claim button should be visible for a succeeded quest and hidden after claiming. A plain-name tap such as "ClaimButton" should keep working, which confirms the single-segment path still behaves as before.